In the form's save method, the flag that decides whether a new measure is synced to Oracle is copied from the "load to Шахматка" checkbox far above where the request is built. Readers should see that link where the value is used, without any change in behaviour.

Right now the try block opens by copying LoadToShax into a local syncToOracle, with a comment saying the checkbox decides Oracle sync. The local is used only once, much further down, as the syncToOracle member of the object initializer, next to includeInShortfall = IncludeInShortfall. A reader meeting that member has to scroll back to learn where the value comes from, and the comment is far from the decision it explains. I will drop the local and assign LoadToShax directly in the initializer, moving the comment there. That matches how IncludeInShortfall is already passed, so I prefer it to keeping the local and only moving the comment.

The one subtle point is timing. The property is now read when the request is built, not at the top of the try. If anything in between, such as an await, could change LoadToShax, the sent value could differ. That needs a look, although for a bound form property it probably stays the same. A test should check that the built request's syncToOracle matches LoadToShax for both true and false.